In the module's comparison code, the equality checks for device info, imaging option spaces and PTZ spaces go through helpers whose names say nothing about what they compare. That makes the larger equality routines hard to read. The 56-byte dual-slot helpers (fill, copy, move backward, swap) are declared as taking pointers to a vector/container type, even though they walk individual 56-byte service-parameter elements. I want those helpers to have descriptive names and the slot routines to take element pointers, so callers and tests can pass a slot directly without a misleading cast. Behaviour must not change.

The large equality routine compares two records field by field at fixed offsets. The leading byte and the ints at 316 and 320 are compared directly. The OnvifDeviceInfo at +4 goes through amx and the native string at +144 through azd. Further down, the ImagingOptionSpace at +216 goes through amy and the PtzSpaceVector at +288 through apw. The range comparison over 104-byte elements compares each element's string at offset 0 with azd and its PtzSpace at 32 with anp. Its doc comment names anp too. These short names hide what is being compared. I am giving the three typed comparers names that say it: OnvifDeviceInfo_IsEqual, ImagingOptionSpace_Equals and PtzSpace_Equals. I am leaving azd and apw alone for now.

The renames belong to the helper definitions as well as these call sites. I still need to check where amx, amy and anp are defined and whether anything else calls them, so that nothing keeps the old name. The range comparer's summary should name the new comparer, so the prose matches the code.

The bigger issue is the slot helpers. FillDualSlots, CopyDualSlots, MoveDualSlotsBackward and SwapDualSlots all take std.DualSlotVector*. Yet every one of them steps through memory in 56-byte strides, treating each stride as two 28-byte halves. Copy returns _Dest plus the byte span rounded down to a multiple of 56. Move-backward returns _Dest minus that span and walks from the last slot down, so an overlapping destination further along is read before it is overwritten. So the arguments are element pointers, not container pointers. The container types here are 24 bytes: begin at +12, end at +16, capacity end at +20. A caller holding a slot inside such a vector's buffer would have to cast it to a vector type to call these. That is exactly backwards.

I am retyping the parameters and return values to OnvifServiceParam*. I considered leaving the vector type and casting at call sites, but that keeps the lie in the signature. Dropping to byte* loses the element type that readers and tests rely on. The bodies already do all their arithmetic on byte*, so only the declared types and the result pointer's cast change. The strides, loop bounds and return values stay as they are. Whether std.DualSlotVector still has any users after this needs a look. If it has none, it can probably go.

The edge cases to keep are these. When _First equals _Last, the loops are skipped: copy and move-backward then return _Dest unchanged, and fill does nothing. SwapDualSlots does nothing when both pointers are the same. The string halves must work for both short text and text longer than fifteen characters, since those take different storage paths. Callers of these routines elsewhere, such as vector insert or assign paths, probably pass casts to the old type and need updating.

A test should build a two-slot buffer and fill the first slot from a pair where one half is a long string. It should then check both halves, swap the two slots, and verify all four strings moved. That test should compile with OnvifServiceParam* and no vector casts. It should also cover the copy return value (three slots give _Dest plus 168) and an overlapping move-backward. For the renamed comparers, the existing equality routines should still return true for identical records and false when the info, imaging space or PTZ space differs.